The print service no longer matches the result, team-scoring and related enum names the rest of the app uses. The cross table filter, the Berlin-scoring branch of the team standings and the result-label mapping refer to members such as NotPlayed, ForfeitOpponentReceivesBye and TeamScoringMode.Berlin. Printing should use the project's current names so the code builds and keeps its behaviour: skip byes and unfinished games in the cross table, and label forfeits and byes correctly.

In this service, the cross table drops pairings whose result is NotPlayed, ForfeitOpponentReceivesBye or HalfPointBye, matching the comment that byes and unplayed games stay at the dash. The team list turns on the extra Berlin column when TeamScoringMode is Berlin. The label switch maps ForfeitWhiteReceivesBye, ForfeitBlackReceivesBye and ForfeitOpponentReceivesBye to "1F– 0", "0 –1F" and the translated "Bye". The code that changes alongside this, in the PDF exports and the dashboard, uses Ongoing, Bye, WhiteWinsForfeit, BlackWinsForfeit and TeamScoringMode.MatchPoints. So the enums probably define those names now, and this file refers to members that no longer exist. I will map each old reference to its current counterpart: NotPlayed becomes Ongoing, the opponent-bye becomes Bye, the two forfeit wins become WhiteWinsForfeit and BlackWinsForfeit, and Berlin becomes BerlinerWertung. HalfPointBye, the default "· · ·" branch and the label strings stay as they are.

This is a rename only, not a redesign of scoring. Forfeit wins still reach the cross table as real results, and only ongoing games, full byes and half-point byes are filtered out. I still need to check every other switch and filter over GameResult and TeamScoringMode in the project for names left behind. A test should check three things: the cross table leaves ongoing and bye cells at the placeholder, each result value prints its expected label, and the Berlin column with its matching header appears only for BerlinerWertung.